Loading a playlist file without append clears the current list before the file is read. If the import throws or brings back no items, the user is left with an empty playlist. A failed or empty load should leave the existing playlist untouched.

At present the load method checks that a formatter exists and that the file exists. After that, a non-append load calls _list.Clear() before the try block. Only then does it call formatter.Import(filename) and add the results. So an exception from Import, or an import that yields nothing, still wipes the list. The old comment even admits this.

I'll materialise the import with ToList() inside the try block, before touching the list. Then I clear only when it is not an append and the imported count is above zero. Clearing inside the try block alone isn't enough, because Import may be lazy and fail partway through enumeration. Materialising first makes sure nothing changes until the whole file has been read. The existing count comparison still returns false when nothing was added.

Tests should cover three cases. A throwing import and an empty import must keep the previous items, and a successful non-append load must replace them. Append behaviour should stay as it is.